The store and tutorial test file still names its tests and its header after a numbered "job" list: "Menu jobs B", with methods such as Job9_…, Job13_… and Job15_…. These numbers only make sense to someone who knows the old work breakdown, and two tests share the Job13 prefix. Test runners sort and show these names, so the prefix is noise and suggests a grouping that nothing else in the project explains. The file header and the test names should describe the behaviour they check, in the same style as the level test files, with the job numbering gone.

Right now StoreTutorialTests opens with the comment "Menu jobs B: upgrades, hunts, purchases, sign-in, menu tutorials, menu animations, country selection." Each fact method starts with a JobN_ prefix, numbered 9 through 15, and both tutorial tests carry Job13_. After the prefix, each name already reads as a full sentence about behaviour, for example "an_upgrade_bought_with_cash_raises_the_stat_the_next_level_reads_and_back_returns_to_the_tank_area". So the number adds nothing except a tie to a list that was only a way of splitting up the work.

The level test files are being cleaned the same way. Their "Level jobs B" and "The level jobs (1-7)" headers become descriptive, and the "// Job N" comments above the LevelTests methods go away. If I leave this file alone, the menu side would be the only place still using job numbers. That would look like a reference to something real when it is not. Keeping the convention the same across the test files is the main reason to do this.

I thought about replacing the numbers with a different grouping, such as nested classes or a trait per area. The bodies of the tests do not need that, though, and the sentence-style names already say which area each test covers. So I keep it small. I drop the prefix and capitalise the first remaining word, which gives names like An_upgrade_…, Random_hunt_…, Purchase_buttons_…, Log_in_…, First_launch_…, After_mission_3_…, Menu_animations_… and Arrows_scroll_…. For the header I change "Menu jobs B" to "Menu store and tutorials" and keep the list of areas after the colon as it is.

There are a few things to check. The two Job13 tests differ after their prefix, so removing it causes no name clash. No test body, helper such as Menu_ or On, or Play.Do script changes, so behaviour stays exactly the same. I still need to search the project for anything that refers to these methods by their full name, such as a test filter in a script or a note. I expect there is none, but if there is, it has to follow the rename. xUnit finds tests by the Fact attribute, not by name, so discovery is not affected.

No new test is needed because no behaviour changes. The check is that the suite still finds and runs the same number of tests from this class and they pass as before. The class name StoreTutorialTests and the using lines stay as they are.